The device model menu providers in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not build reliably. Inside that namespace, a name that begins with "CoDIA." is read as ZenbeFen.Components.CoDIA rather than the external CoDIA framework. Types such as the menu list item used by the GetList methods, and the namespaces brought in by using directives, then fail to resolve. The menu providers should compile against the external CoDIA framework types again. The menus they return, with their items, order and help areas, must stay exactly as they are, because other code depends on these pages.

Each provider class in this file has a GetList method whose return type is written as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]. The declaration sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the first identifier, CoDIA, by working outward through the enclosing namespaces. On the way it finds ZenbeFen.Components.CoDIA before it reaches the global CoDIA framework namespace. That project namespace probably has no Extension member, so the qualified name does not bind to the framework type. The using directives that other files place inside the same namespace have the same problem, because they are resolved by the same outward search.

In this file the ambiguity is in the fully qualified return type of every GetList, in the help area, the burst configuration page, the burst message record, the diagnostic settings, the sensor configuration and the application overview. The narrowest fix is to root those names at the global namespace with global::, so the compiler goes straight to the framework's CoDIA. I could rename the project namespace so it no longer contains a segment called CoDIA, but that would reach every consumer of the device model and change public type names. A using alias would add a new name that every file would need to learn. The global:: qualifier changes nothing about which type is meant. It only removes the wrong candidate from the lookup.

The files related to this one keep their using directives, but the CoDIA ones move from inside the namespace block to the top of the file. At compilation-unit level, the lookup for CoDIA begins at the global namespace and finds the framework. This file probably needs the same treatment for any usings it has. The method bodies build MenuListItem arrays and refer to other framework types, probably through those usings or through more "CoDIA."-prefixed names. I still need to check each body for further qualified references that start with CoDIA inside the namespace, because every one of them would fail the same way.

Behaviour must not change. The arrays keep their sizes, including the help area's 14 parameters with three entries each. The page still lists its parameter record before its help area, and the sub-page order stays as the comments describe. If GetList implements an interface member, the qualified return type has to name exactly the same framework type, or the implementation would no longer match. Because global:: selects that type directly, I expect the match to hold.

The main check is that the project compiles with the namespace left as it is. After that, a test should call GetList on each provider and pin down the array length, the order of the entries and the names of the nested menus. That would show the return type now resolves to the framework's MenuListItem and that the menu contents are unchanged.